The scanner settings ignore the caller's duplex choice. Even when isDuplex is false, the driver is still asked for duplex, so single-sided jobs return a rear page for every cheque and page counts come out doubled. The "no limit" transfer count is also a problem: it is sent as a very large value in an unsigned 16-bit slot, so drivers can reject it or read it wrongly. Duplex should follow isDuplex. An unlimited run should ask the driver for all pages in the form TWAIN expects for CAP_XFERCOUNT. The same fix is needed across every scanner model.

Today ApplySettings turns duplex off on the session and then sets CAP_DUPLEXENABLED to a hard-coded true. Whatever the driver keeps decides the result, and in practice duplex stays on. The doc comment even says isDuplex is ignored. For the transfer count, a maxCount of 0 or less becomes int.MaxValue. It is packed as a UINT16 scalar for CAP_XFERCOUNT, and that value cannot fit, so the call can fail and end up in the catch. The same two faults appear in the other model classes: each forces duplex to true, and the Unisys one uses Int32.MaxValue with UINT16.

I could delete the capability call and rely on the session property alone. But the capability is the route that reliably reaches these drivers, and the existing comment names CAP_DUPLEXENABLED as how duplex is supported. So I keep the capability and pass isDuplex instead of true. The session line that turns duplex off can stay as it is. I will reword the summary and inline comments so they say that duplex follows isDuplex through the capability.

For the count, TWAIN defines -1 as "all pages", and CAP_XFERCOUNT is a signed 16-bit capability. I will use -1 for the unlimited case and send INT16 rather than UINT16. A positive maxCount still replaces the default. The branch inside that if probably adjusts the count for duplex, and I need to check it now that duplex really depends on isDuplex. One edge case remains: a count above 32767 still cannot fit in INT16. It is left to the existing catch to report, and the comment should say so instead of quoting 65535.

The other model classes need the same duplex change. The Unisys class also needs the -1 and INT16 change. That class's clipboard or handle reading code does not free the global handle on the success path, which is worth fixing in the same pass. The tests should pin down several things. For every model, ApplySettings with true leaves EnableDuplexScanning true, and with false leaves it false. An unlimited count reads back as -1 for both XFERCOUNT and CAP_XFERCOUNT. MicroEx with a maxCount of 4 and no duplex reads back 4, not a doubled value. The end-to-end acquire test should expect one page per cheque, three rather than six, with the code-line reads at consecutive indexes.